When a member rejoins or replays a whiteboard, the server sends a default "isCurrent = false" property for that member. The client must never let this default overwrite an isCurrent value it already holds. Today that depends on a special "ignore if exists" flag. That flag should go away. The default should lose to any value the client already holds through the normal revision-based merge, so every property follows one set of conflict rules.

The replay path in WhiteboardWsHandler builds its update list from the stored properties changed since replayAfter. It then adds an isCurrent property for member.SessionHash through the ignoreIfExists: true overload, so the client skips the value if it already has one. Other callers, such as WhiteboardMemberState and WhiteboardSpotlightState, pass a boolean named isEphemeral plus a revision. As far as I can tell, what that boolean really controls is whether a nonce is attached for merge tie-breaking, so I am renaming it to withNonce. Once that is done, the separate ignore flag is redundant and can be removed.

For the default I pass withNonce: false and rev: 0. A property at revision 0 with no nonce should lose every merge against anything the client already holds. A client with no isCurrent value still receives false. One case still needs a look: an existing value that is also at revision 0 without a nonce. I need to confirm how the client breaks that tie. A test should check that replay does not reset a client's isCurrent of true, and that a client with no value ends up with false.